Showing the colour picker with a colour different from the one already on the panel, such as a recent colour, counts as a colour change and is applied straight away. When the panel is instead being opened for another material, that material gets repainted with a colour nobody chose. Opening the picker on a different material should leave it untouched. Showing a recent colour should still apply it, once.

Right now the show path compares the panel's current `_color` with `original`. If a callback exists and the two differ, it passes `true` to `SetColor`, so the callback fires during the show itself. `_onColorChanged` has already been replaced with the new callback by then, so the notification reaches whichever target the picker was just handed. The show path has no way to tell a recent-colour click from `ColorSelectionManager` opening the picker for a different wall or floor material.

Instead of notifying inline, I'll record an `_applyPending` flag, call `SetColor(original, false)`, and fire the callback from `Update` with `_color`. That gives `ColorSelectionManager.OnColorSelectionOpened` until the next `Update` to clear the flag through `CancelApply`. This probably matters because the open event may fire after the show call, and it is static, so I unsubscribe in `OnDestroy`.

One edge case needs a look: `Update` reads `_color` after `SetColor(original, false)`. I should confirm that this really is the colour meant to be applied. A test should check two things. Opening selection on another material must not invoke the callback. A pending recent colour must invoke it exactly once, on the following frame.